The daily attendance with leave summary report misbehaves in two situations. When the criteria carry no organisation unit, the report should cover the caller's own working unit, but today it returns no rows. On a server whose thread culture is not English, the period dates can be written with localised month abbreviations that the database may not read. The report should always format its period dates the same way regardless of server culture, fall back to the user's working unit when none is given, and leave the session's work committed when it returns its rows.

The method reads PeriodFromDate and PeriodToDate from the criteria as epoch numbers, turns them into dates with FromEpoch and formats them as "dd-MMM-yyyy" text. That text is substituted into quoted placeholders in the SQL alongside ouid, a comma list cleaned earlier in the method. The "MMM" part follows the current thread culture, so on a non-English culture the month abbreviation changes and the SQL date literal probably stops parsing. Passing CultureInfo.InvariantCulture to both ToString calls fixes the month names to the English forms the query expects. I keep the "dd-MMM-yyyy" format itself unchanged, because the SQL text is written around it.

For the unit, Paramvalue currently passes OUId as it is. If no unit was in the criteria it stays an empty string, and the query filters on an empty unit list, so nothing matches. I could set a default where OUId is first built, but other parts of the method may treat an empty OUId as meaning "not given", which still needs a look. Substituting LoginDTO.WorkOUId.ToString() only at the point where Paramvalue is built keeps that meaning intact and limits the fallback to this statement. A value that is only whitespace or commas is not caught by the == "" test. That depends on how the earlier cleanup leaves the list, which I should check.

The query is run through ExceuteQuery, and the count comes from TotalCountSqlSameSession in the same session. On the path that adds the summary DTO with NumberOfRecords and returns the list, nothing commits, so the work is probably left open when the method returns. I am adding a Commit just before that return. I still need to check the other exit paths and the error handling, so that a commit is not missed elsewhere and does not run twice.

A test should set up employees 56001 and 56002 as active, ask for May 2026 with HourType 0 and EmployeeId 56001 but no unit, and call the report with that employee's login. It should assert that rows come back, and that each one carries EmployeeCode D001 and DATE4 of 480. That shows the caller's working unit was applied. The culture fix is better covered by running the same call under a non-English thread culture.